Reloading a weapon that still has rounds in the magazine throws those rounds away. The reserve is charged a full magazine no matter how many are loaded, and a partial reload overwrites the loaded count. A reload should only draw from the reserve the rounds that were actually fired.

In WeaponManager's reload, both branches (the one taken when gminstance or hsgmInstance is present, and the one for non–Hand Gun weapons) check TotalAmmoCount against the full MagazineCapacity. When that holds, they fill CurrentAmmoCount and subtract a whole MagazineCapacity from the reserve. Otherwise they set CurrentAmmoCount to whatever is left in TotalAmmoCount. Either way, the rounds already loaded are ignored. I'll compute the shortfall as MagazineCapacity minus CurrentAmmoCount. If the reserve covers it, I subtract only that from the reserve before topping up. If not, I add the whole reserve to the loaded rounds and zero the reserve. The order matters: the subtraction has to read CurrentAmmoCount before it is overwritten. The partial-magazine comment needs updating to the 10-loaded, 12-reserve, 22-result example.

The match test already fires some rounds and then reloads. It should read the HUD's currentAmmo and the reserve before reloading. After reloading it should check that the HUD shows "030" and that the reserve dropped by exactly 30 minus the loaded count, not by 30.